The Android views in the app carry leftover clutter that makes them harder to read and keep consistent. One example is a `GetConfigOnline` that creates `UtilDataService` twice and copies the result through extra variables. Others are a redundant `? true : false` and oddly named locals. The code should read cleanly while app behaviour stays exactly the same.

In this view, `GetConfigOnline` builds a `UtilDataService`, declares an empty `config`, builds a second `UtilDataService`, awaits `BuscaConfigOnlineAsync` into `configJson`, and then copies that into `config`. I can drop the second instance and the intermediate variable and assign the awaited result straight to `config`. The empty-string check that follows still sees the same value. The local `MyFirebaseIIDService RegistrationIntentService` looks like a type name, so I rename it to `myFirebase` without touching the call to `RegisterPushNotification`. The `comprouApp` assignment already yields a bool, so the ternary goes. It still has to happen before `SetBannerAppodeal`, as the comment says.

The same copy-through pattern and poor local names appear in sibling views, so I tidy those the same way to keep them aligned. These are pure refactors with no logic change. A test should only confirm the behaviour: an empty config response makes `GetConfigOnline` return false, and the banner setup still reacts to `comprouApp`.